The hidden "commit undo" menu item, which Ctrl+F1 reveals in this foundation form, is tied to one hard-coded login, "kfz". Nobody else can get it, and granting or revoking it means editing code. Access should follow the 数据管理员 (data administrator) role held by the user in the hosting form's context, so administrators can grant it through normal role assignment. The enable/disable logic for the undo item should follow whoever actually unlocked it, not a repeated login check.

Right now the Ctrl+F1 handler returns early when SuperPower is already true, so the item is not inserted twice. It then compares the CIdentity LoginId from Csla.ApplicationContext.User against "kfz", current-culture and case-insensitive. Only that user gets SuperPower set and tMenuCommitUndo created. The status-refresh code later repeats the same login comparison in three places before it touches tMenuCommitUndo. Those places are: the branch where some items have Status 1, the else branch where none do, and the branch where submit is disabled, which is reached when every item is 1 or the list is empty.

I am replacing the gate in the Ctrl+F1 handler with a role check. I cast ParentForm to Jalvovia.BaseForm.BaseForm and call Context.CurrRoleInfos.ExistRole("数据管理员"). Failing users still return with SuperPower false, so a later Ctrl+F1 re-checks. In the refresh branches I could repeat the role lookup, but SuperPower already records exactly "this user passed the gate and the item exists." Using it keeps a single source of truth and drops three redundant identity casts. The null checks on tMenuCommitUndo stay, since the item is only built once Ctrl+F1 succeeds.

Edge cases. If ParentForm is null or is not a BaseForm, the cast gives null and the handler throws a NullReferenceException. I probably need to confirm this control is only ever hosted in a BaseForm. Context and CurrRoleInfos also need to be populated at that point. Because SuperPower is never reset, a role revoked mid-session keeps the item until the form is recreated, the same as before.

A test should check several cases. A user with the role unlocks the item on Ctrl+F1. A user without it gets nothing, however often Ctrl+F1 is pressed. The item's Enabled state follows the Status-1 rules after unlocking. Refreshes before unlocking never touch the item.